The main window's resize handler is still named Form1_Resize, a leftover from the default designer name. The form class is FnFSyncMainForm, so the handler name no longer says which form it belongs to. That makes the code harder to read and search. Only the handler's name should change; its behaviour must stay the same.

In the FnFSyncMainForm constructor, a Resize handler named Form1_Resize is hooked up. That method hides the window and shows the tray icon when the window is minimised, and hides the icon again in any other state. The Form1 name is a generic leftover and does not match the class. I want to rename it FnFSyncMainForm_Resize, the usual FormName_Event pattern. The method body stays as it is, and so does the wiring through this.Resize with a new EventHandler in the constructor, so there is no change in behaviour.

I also need to search for any other uses of Form1_Resize. The designer file probably doesn't wire it, since the constructor does it by hand, but if the designer also subscribes, the build would break. Worse, the handler would already be attached twice. A quick manual check that minimising still moves the window to the tray icon is enough to confirm it works.